When the import form fails to load an additional selection or a line item index, the caller still gets told the load succeeded. In one case the user also sees nothing. The fix should show the error and report failure, so callers don't continue with half-loaded data.

Right now the catch block in LoadAdditionalSelection swallows the exception and returns true, so the user sees no message. The caller can't tell the load went wrong. LoadLineItemIndex does show the error through frmMsgBox, but its catch then falls through to the trailing return true, so it also looks like success. The root cause is the same in both: the error paths end up returning true.

I'll make both catch blocks return false. In LoadAdditionalSelection I'll also show the message with frmMsgBox, using the same message-plus-method-name pattern the other catch already uses, so the two behave the same. I'll fix the comment that says a missing ProductCurrentRows[0] row "returns true" so it says false. Callers that ignore the return value probably need a look to check they now act on false. A test should force an exception in each method and check that it returns false after the message box is shown.